The logging layer is more general than it needs to be. The logger talks to an abstract log-writer base class, yet the file writer is apparently the only implementation anyone uses. The info, warning and always-level calls also take an optional source argument that adds noise to the API. I want the logger to work directly with FileLogWriter. Only errors and exceptions should accept a source. Entries at the Always level must still reach every writer, whatever its minimum level. The aim is a smaller, easier-to-follow logging API with no change in what ends up in the log files.

Today `Logger` keeps a list of `LogWriter` instances and accepts them through `AddLogWriter`. When it dispatches an entry, it copies the list under a lock. It then calls `Write` on each writer whose `MinLogLevel` the entry meets, or on every writer if the level is `ErrorLevel.Always`. `FileLogWriter` derives from `LogWriter`, overrides `Write`, and probably inherits `MinLogLevel` from the base. `LogAlways`, `LogWarning` and `LogInfo` each take an optional `source` and pass it through. `Log` then prefixes the text with `source + ": "` when it is present.

Because the file writer is the only concrete writer, I plan to remove the inheritance instead of keeping an abstraction with one implementation. `FileLogWriter` gets its own `MinLogLevel` property, documented as the threshold the `Logger` applies, and a plain `Write` method. The logger's list, its local array, `AddLogWriter` and the comments all switch to `FileLogWriter`. The class and enum comments that mention `LogWriter` need the new name too. The three lower-severity helpers lose their `source` parameter and pass null. `LogError` and `LogException` keep theirs, and `Log` keeps the prefix logic for them.

In the dispatch loop I want to drop the explicit `Always` check and rely on `level >= logWriter.MinLogLevel` alone. That is only correct if `Always` sorts at or above every other level. The enum is described as ascending, but I still need to look at its actual values before relying on this. The contract in the `ErrorLevel` comment that Always is always written must keep holding. If the ordering does not guarantee it, the check stays.

Other code also has to change. Anything that subclasses `LogWriter`, or passes a `source` to `LogInfo`, `LogWarning` or `LogAlways`, will stop compiling and needs a look. That probably includes whatever default setup configures writers, and code that sets `MinLogLevel` on a writer typed as the base class. Tests should pin down three things. First, an Always entry reaches a writer whose `MinLogLevel` is the highest level. Second, entries below the threshold are skipped and entries at it are written. Third, error and exception entries still carry the `source: ` prefix.